The unlock popup for the "other" (Fun) mode still talks to the old PopupManager singleton for everything. That covers internet checks, click sounds, tap effects, touch blocking, opening and closing screens, spawning prefabs, messages and Flurry logging. The rest of the UI is moving to GameController, so this popup needs to move too, and keep one owner for the window stack and touch state. Its behaviour must stay the same: the video unlock, the 24-hour fallback, the Facebook like, share and invite routes, and the unlock messages.

Right now this popup reaches through PopupManager.sInstance for nearly everything. It checks connectivity before offering the Vungle video or the Facebook actions. It plays the button sound and adds a tap effect. It blocks touches with disableClick. It raycasts with the UICamera and gets the Gamedata_Manager and FacebookHelper from that camera. It manages screens with pushScreen, popScreen and onBackButtonPressed, and spawns prefabs with SpawnObjectFromResource. It also uses the static members increase_count and logFlurryEvent. Other screens, such as the fingoo lock popup, the saw-mode unlock and freeCoins, are being moved to GameController.instance at the same time. If this file stays on PopupManager, the app ends up with two owners of the screen stack, and screens pushed by one could not be popped by the other.

The work is mostly a mapping onto GameController's names. isInternetAvailable, OnBtnClickSound, UICamera, ShowMessage and ShowUnlockMessage keep their names. onBackButtonPressed becomes OnBackButtonPressed. pushScreen and popScreen become PushWindow and PopWindow. AddButtonTapEffect becomes AddButtonTouchEffect, with the same target and duration arguments. The statics increase_count and logFlurryEvent move to the GameController class.

Two mappings need more care than a rename. First, disableClick(delay) becomes DisableTouchForDelay(delay, true). The sibling files pass true everywhere, so I do the same here. I still need to check in GameController what the flag means, so the 1.5 s delay and the 1.0 s Facebook delay keep blocking taps the way they do now. Second, the old spawner took a folder and a prefab name as two arguments. SpawnUIWindowFromResources takes one path, so every call joins them: "Prefabs/Unlock/Unlock24HoursMoreApps", "Prefabs/Unlock/Unlock24HoursOtherMode", "Prefabs/Loading/Loading", "Prefabs/mode_selection/share_facebook" and "Prefabs/InviteFriends/supportYourFriends". A typo here would only fail when the prefab is loaded, so I check each path against the Resources folder. I also probably need to confirm that the spawned instance is still named "Loading". The FacebookHelper login callback finds the loading bar with localTransfrom.FindChild("Loading"). If the new spawner names it differently, say with a "(Clone)" suffix, that lookup breaks.

I could keep PopupManager as a thin wrapper that forwards to GameController. I would rather not. It keeps two entry points alive, and the other screens are already calling GameController directly. Calling it directly keeps this popup consistent with them. I leave the logic alone on purpose. The status <= 0 check on mode index 2 stays, so the mode cannot unlock twice. The 24HoursMode PlayerPrefs flow and the 1440-minute notification stay. The three-condition Facebook unlock stays. So does the double back-press before the score unlock message.

Several paths depend on the pop order. destroyPopupOnResume destroys whatever PopWindow returns. The non-video pay path also destroys the popped window before it pushes the 24-hour screen. Both assume that the top of GameController's stack is this popup. That holds only if the popup was itself pushed through GameController, so the code that opens this popup has to move to GameController as well. I still need to check that.

To test it, open the popup with and without a connection and check the video text and the fallback text. Tap pay both ways. The first time, the Unlock24HoursMoreApps screen should appear and the notification should be scheduled. After that, Unlock24HoursOtherMode should appear. Run through the Facebook login, share, like and invite routes. The loading bar should appear and then be destroyed. The unlock message should show once all three are done, and the stack should pop the right number of screens.